The question view model in Plugin.Exam.Qs.ViewModel is hard to read and builds with a warning. The same file writes `System.Windows.Visibility` in full in some places and plain `Visibility` in others. Every score digit image spells out the full `ST.Common.ToolsHelper` path to `ConvertHelper`. The public `Dispose` method also hides an inherited member without saying so, which makes the compiler warn.

I want the file to use one short style for these names and to build without the hiding warning. Recording, scoring, hints and cleanup must behave exactly as they do today.

The view model mixes two spellings of the same type. Some lines already use plain `Visibility`: `this.ScoreVisibility = this.EnglishVisible = Visibility.Hidden` and `visibility = Visibility.Hidden`. So `System.Windows` is already imported here. Yet the `_EnglishVisible` field and the `EnglishVisible` property write the type out in full. So do the `RecordPanle` and `StopRecordPanle` assignments in the playback-stop branches, the record start path and `UpdateAnswer`, and the assignments to `AnwserTipsVisibility`, `AnswerReminderVisibility`, `ScoreVisibility` and `EnglishVisible` in the scoring code. Both spellings mean the same type, so the long one is only noise.

The digit image switch is the worst of it. Each of its eleven arms calls `ST.Common.ToolsHelper.ConvertHelper.ChangeBitmapToImageSource` on one of `Properties.Resources._0` to `_9`, and the default arm falls back to `_0`. I plan to shorten these calls to `ConvertHelper.ChangeBitmapToImageSource`. That needs `ST.Common.ToolsHelper` to be in scope for this file. I still need to check the using directives at the top. If the namespace is missing, I add it in this same file.

I also have to check that no other `ConvertHelper` is reachable through the existing usings, because that would make the short name ambiguous or point to the wrong class. The short `Visibility` has the same risk. If `System.Drawing` or a similar namespace with its own `Visibility` were imported, the short name would be ambiguous. The existing unqualified uses already compile, so that is probably not the case, but the build will confirm it.

The other problem is `public void Dispose()`. The compiler is probably reporting that it hides an inherited `Dispose` from the base view model. I see two fixes. The first is `override`, but that only works if the base member is virtual, and I still need to check that. It would also change which method runs when a caller holds a base-typed reference, which this tidy-up should not do. The second is `new`, which only states the hiding that already happens. It silences the warning and keeps the current binding. I choose `new` so this stays a change with no behaviour difference.

I will still look at how instances are disposed, for example through an `IDisposable` reference or a base-typed variable. That shows whether this method, which removes the tokened and untokened message registrations, is actually reached on navigation. If it is not, that is a separate fix, not part of this one.

Nothing else should move. The order of `UpdateAnswer()` before `PlayRecorder1()` stays, along with its note about which `_waveFileName` goes into the submit message. The `Convert.ToInt32` rounding of `BestScore` stays, as does the 0 fallback in the digit switch. The checks are that the project builds without the hiding warning or any ambiguity error, and that behaviour is unchanged. A test should confirm that each digit from 0 to 9 gives its own image and an out-of-range score gives the 0 image. It should confirm that a correct answer shows the score and the English hint, while a wrong answer shows the reminder. It should also confirm that calling `Dispose` on the concrete view model still removes its message registrations.